The local holding the fetched /Root/ProblemItem element is named as if it were a path string. In fact it is the node object that gets deleted and then gets new Item children. The misleading name makes the block harder to read and review. It should be renamed to say what it holds, with the report output unchanged.

The block calls xmlHelper.GetSingleNode("/Root/ProblemItem") and stores the resulting XmlNodeAdopter in xmlProblemItemPath. It then calls DeleteNode on it, runs the null check, and calls CreateNewSingleNode("Item", "") on it for each ConditionStruct. Nothing here treats the value as a path. The "Path" suffix suggests a string XPath, which confuses anyone reading the later calls on it. I am renaming it to xmlProblemItemNode at all four uses. This is a pure rename, so behaviour stays the same, and the comment above already describes the value as the ProblemItem node.

The same naming cleanup goes on elsewhere. In Save, a local named m_xdtXmlDocument hides the field of that name, and it becomes xdtXmlDocument. I am not touching the order of DeleteNode and the null check here. The existing comment notes that a null result would throw first, and that deserves its own change. No new test is needed for a rename. Existing report tests should still produce Item elements with the same Name, Status and Notes attributes. I should probably also grep for any other leftover uses of the old name.